In a fight, touching the ground or an enemy does nothing. The player can't steer the leader by touch. Holding a touch on the ground should walk the leader there, a double tap should run, and tapping an enemy should select it as the target.

DungeonStage.Start initialises ActorMgr and starts the dungeon coroutine. Nothing in the fight scene reads touches, so no move, run or talk request is ever raised. The dungeon side now listens for ReqType.Move, Run and Talk in NormalDungeon and pushes the matching commands onto the leader or sets its target, so the missing piece is the source of those requests. The listener that turns touches into requests is PlayerInputListener. I'm adding it as a component on the stage's own game object in Start, before the dungeon coroutine begins. Its lifetime then matches the fight stage, and it goes away with the scene. That is simpler than hanging it on a long-lived object and switching it on and off. The class comment should mention the touch input too.

I still need to check that PlayerInputListener copes with taps that arrive before the dungeon's Init has run and registered the handlers. Those requests should probably just go unheard. To test it, I enter a fight level and tap the ground at (3, -4.5) through the host's new tap command. The log should then report that the leader moves to (3.0, -4.5). That proves the whole chain from touch to request to command.